In CUIBulletAnimation, the parameter of SetReloadCatrige is named m_fReloadTimer. That name uses the m_ prefix the codebase keeps for member fields, so anyone reading the method assumes it reads class state when it only uses the value passed in by the caller. The same kind of misleading or uninformative local and parameter names turn up across the in-game UI, camera and map code. The parameter should be named the way other plain float parameters are named. Behaviour must not change: the reload spin amounts and durations stay exactly as they are.

SetReloadCatrige takes a float called m_fReloadTimer and uses it in two ways. It picks how far m_pBulletBG spins: 1440 degrees if the value is above 6, 1080 if above 4, otherwise 360. It also sets the duration of that rotation event to the value minus 1.7. Every read in this method is of the parameter, but the m_ prefix makes each one look like a read of a field. That is confusing, and it is risky if the class has, or later gains, a real member with that name, because the parameter would silently shadow it. I still need to check whether such a field exists. Either way, the method's meaning should not depend on it.

The fix is to rename the parameter to fReloadTimer, matching the f-prefix style used for float parameters such as fElapsedTime, and update every use inside the method: the two threshold comparisons and the three duration arguments. Because the only change is the name, callers passing the value by position are unaffected. C# allows named arguments, though, so I should search for any call written as m_fReloadTimer: and update it, since that would otherwise stop compiling. A wider refactor of the method, such as a table of thresholds, is out of scope. This task is naming only, and I leave the 1.7 offset and the wobble event alone.

The same cleanup applies in neighbouring files, and none of it changes behaviour:
- cUIImage2 becomes pRttBase.
- uI becomes pCountArea.
- cUIImage3 becomes pGageBar.
- c becomes pAni.
- p becomes pFrame in one place and pTex in another.
- Obj becomes pMap.
- The locals m_vDir and m_vCurPos become vDir and vCurPos.

There is nothing new to test. A quick check that a 5 s reload still produces 1080 degrees over 3.3 s, and that the project compiles, is enough.